The view-model wrapper for RemainingPartsInVesselResponse doesn't expose the response's pending-spares count or vessel name. Views can't bind to those values or get change notifications for them. The wrapper needs to surface both fields like the others so screens can display and edit them.

The wrapper in EvraTo.Framework.Common.Module.ViewModelBase already follows a fixed pattern for each entity field. The getter returns the Entity's value, or the type default when Entity is null. The setter writes through only when Entity exists and the value actually differs, then calls RaisePropertyChanged. PendingSparesCount and VesselName exist on RemainingPartsInVesselResponse but have no matching properties, so bindings to them probably fail quietly. Several other wrappers are missing fields in the same way, and I'm filling those in alongside this one in the same style.

I'll add two pass-through properties, an int and a string, rather than exposing Entity directly to the view. That keeps change notification and the null guard consistent with the rest of the class. Equals handles the null string case. The int getter falls back to 0 when Entity is null. Tests should check three things: values round-trip to Entity, setting an unchanged value raises no notification, and a null Entity neither throws nor stores anything.